The hero tests stop once a hero has been summoned from its soul stones: they check the summon scene's name and nothing after it. A summoned hero should work like any other. Its detail should show its first rank and that rank's pieces ready to put on, and it should be able to take its next star from more stones. A hero the player already owns should show its model and its pieces. Nothing covers this today, so breakage in hero data or in the detail after a summon would go unnoticed. Tests for these paths are wanted.

The existing summon test clicks hero 4's list item, waits three seconds and shows the screen. It checks that the summon scene and the getHeroInfo panel appear and that the name label reads Hero 4, and then it ends. It never checks that the new hero is usable afterwards. I will extend it. After the summon it closes getHeroInfo through its viewbg, waits, reopens the hero list from the town's fun_3 button, clicks hero 4 again and shows the screen. In that detail I expect the name Hero 4+1, meaning the first rank. I also expect an equip1 slot whose state label reads 可装备, so the rank's piece can be put on. The final expectation that used to end the chain now feeds the next one, so its result becomes the new screen.

The other paths need a player with more than the default state gives. In the default state hero 5 has only three of its ten stones, and clicking it opens the stones' sources. So I will write a second test that plays from the further.json state, whose player owns hero 18 and holds twenty of hero 5's stones. That test builds its steps on ToTown with Concat, so the file needs System.Linq. Extending the first test instead would mean grinding stones through play, which is slow and off the point.

The second test first opens hero 18's detail and checks three things: its name at the first rank, its model, which probably appears under posObj as a "18(Clone)" object, and a piece that can be put on. Then it closes the panel and summons hero 5. That should use ten stones, reach the zhaohuan scene and name Hero 5. Next it reopens hero 5 and presses upStar in its info. There I expect Hero 5+1, an hyLabel of 0/20 (probably the stones left towards the next star), the 5(Clone) model and a 可装备 piece. Last comes the UpStarSuccessPanel, whose right label shows 2 on each of its three lines.

Because After searches forward from the last match, the order of the expectations matters. The detail's name, the model and the state label have to appear in the order the screen prints them. I am inferring parts of that order, such as hyLabel coming before posObj, and the run needs to confirm it. The posObj match spans a newline and the indentation of the child, so I have to copy the indentation exactly.

Other suites probably move with this. If the hero data behind these pieces and models is being filled in, expected fight values, skill ranks and stat lines in other tests may shift. Those suites need a fresh run and adjusted expectations, not assumptions. These tests should pin down the summon, the detail that follows it, the next star from spare stones, and a pre-owned hero's model and pieces.